The 客户欠款详情 (customer debt detail) menu item opens the supplier payables summary (frmKuanYingFuDetailAll). The 供应商欠款详情 (supplier debt detail) item opens the customer receivables summary (frmKuanYingShouDetailAll). Users who pick one get the other party's ledger. Each item should open its own form: receivables for customers, payables for suppliers.

The main form's customer handler checks permission and then constructs frmKuanYingFuDetailAll, which is the payables form. The supplier handler a little further down constructs frmKuanYingShouDetailAll, which is the receivables form. The comment above the customer handler even records this swapped pairing as intended, so the form types are simply crossed. Each handler is otherwise self-contained with its own page key and tab title. The smallest fix is to swap the two constructor lines and rewrite the comment so it names the customer ledger as Shou and the supplier side as Fu. I don't want to swap menu wiring or page keys, because those already match the titles.

In the main-window test, I rename BothInOutHistoryQueryPagesOpenSideBySide to a broader name about paired menu items opening their own pages, and I update its comment. It then clicks m_quanxian_64Item and asserts the selected tab's Tag is frmKuanYingShouDetailAll. Next it clicks m_quanxian_65Item and asserts frmKuanYingFuDetailAll. The admin login probably passes both permission checks. I should still confirm that 64 and 65 map to the customer and supplier items respectively.